Reordering the outdoor units in the unit layout wipes out everything else on the layout element: its attributes and any non-outdoor children disappear. After a reorder, the layout should keep its own attributes and other children, and only the outdoor units should change order.

Right now the method walks the deferred ouElements query and collects the outdoor elements into newElement in IDList order. It then calls unitLayoutElement.RemoveAll() and re-adds the collected list. RemoveAll strips the layout's attributes as well as all of its children. So anything that isn't an outdoor unit, and every attribute on the layout itself, is lost whenever the order is saved. The existing comment even says so, which suggests it was seen as acceptable, but it isn't.

My plan is to detach only the collected elements with newElement.Remove(), the LINQ to XML extension on a sequence of nodes. Then I add them back onto the layout. Detaching them first keeps the elements from ending up in the tree twice when they are added again. They land at the end of the layout's children, after any other children. That seems fine, but I should check whether anything depends on outdoor units coming first. The deferred-query comment needs rewording too. A test should confirm that a layout's attributes and non-outdoor children survive a reorder and that the outdoor units end up in IDList order.